The sales price table detail query lists cable specification rows with no link to the order defined in the specification master, so specs come back in an arbitrary or text-based order. Users want each detail row to carry its specification's configured sequence so the list can follow that order. Both places that build this query must behave the same, and no detail rows may be lost or duplicated.

Today both query builders start from XLXSJGBMX as A. They left join the parent and related price tables and XLBZ, then add filters after "where 1=1". Nothing touches XLGGB, the specification table that holds each spec's sequence number XLGGB_XH. To expose that sequence I need to join XLGGB, but a plain join is risky. XLGGB probably holds more than one row per XLGGB_XLGGID, and that would multiply detail rows and break counts and paging. So I join a derived table that groups XLGGB by XLGGB_XLGGID and takes MIN(XLGGB_XH), which gives at most one row per spec. The spec IDs in the detail table apparently use '*' as the dimension separator, while XLGGB uses '×'. I therefore match on REPLACE(A.XLXSJGBMX_XLGGID,'*','×') rather than the raw value.

It stays a left join, so details with no matching spec still appear, with a null sequence. Any ordering built on it must handle those nulls. The same join text goes into both builders, the sqlOption string and the sql list, so they stay in step. I still need to check where the select list and ORDER BY use the new column in each builder. A test should confirm that row counts are unchanged, that specs written with '*' pick up their sequence, and that unmatched specs still show.